The program-copy dialog (KopieProgramu) still shows hard-coded Czech text: its title, its prompt label and its cancel button. Users running the app in another language get Czech here while the rest of the UI is localized. These captions should come from the application's localized resources like other dialogs.

Right now InitializeComponent in KopieProgramu assigns literal Czech strings: "Kopírovat program do:" to lText, "Storno" to btStorno, and "Kopie programu" to the form's Text. The app already has a resource manager at GlobNast.LocRM, and the other small dialogs are being moved onto it in the same pass: NastaveniWifi, ViceCJ, Dovolena and VyberSmerKom1. So the fix is to look these captions up by key rather than invent a separate mechanism. Cancel is the same word in NastaveniWifi, ViceCJ and Dovolena, so it reuses msg131 instead of getting a new key per form. The prompt and title get new keys, msg136 and msg137.

Edge cases: GetString returns null for a missing key, and the caption would then be blank. So msg136 and msg137 have to exist in the neutral resource file and in each translation. GlobNast.LocRM also has to be set up before this form is constructed. That probably already holds for the other dialogs, but I'll check it. A test should open the dialog under a non-Czech culture and check that the title, label and cancel button show the translated text, not Czech or empty strings.